When an optional reference, such as a port connection's realizing element, points at a deprecated object, the rebuilt relationship keeps the attribute marked as a value holding a null id. It should become an unset attribute, the same as an optional attribute that was never given. This matters because a value entry that holds no real id stands for neither a real reference nor an absent one.

In IfcRelConnectsPorts the required ports are checked first, and a missing or deprecated port removes the object. After that, if RealizingElement is a Value entry whose id is in deprecations, the code sets changed and replaces the entry with new Entry<IfcId>(DataEntry.Value, IfcId.Null). That Entry keeps the Value tag but holds no real id. Code that branches on Data == DataEntry.Value probably treats it as a real reference to IfcId.Null. Since the attribute is optional, the honest result is DataEntry.Null, which matches what an absent source attribute looks like.

I'll leave IfcId.Null as the payload and change only the tag. The same pattern repeats in many sibling relationships across the schema namespaces: ActingRole, ConnectionGeometry, Intent, TimeLag, UserDefinedSequenceType, TimeForTask and QuantityInProcess. Each needs the same fix, and their comments that describe a "value holding a null id" need updating too. A test should deprecate the realizing element and assert that the rebuilt relationship's RealizingElement.Data is DataEntry.Null, that both ports are unchanged, and that an untouched object still returns null.